The audit code in the PrireTo.Audit namespace uses the bare number 86400 wherever it means "one day in seconds". It shows up in day-boundary loops, in mandatory-rest violation dates, in converting lookback lengths into day counts, and in the 24-hour window check for jurisdiction changes. In other files 3600 is used the same way for one hour. These raw numbers are hard to read, easy to mistype, and hard to search for. Every day-length calculation should refer to the project's shared named day duration so the intent is obvious. Audit behaviour must not change.

In this file the day length appears as a literal 86400 in every day-based calculation. The loop that decides whether driving happened within a day walks back with Prior() until Start falls below endOfDay minus a day. The mandatory-rest check sets curDate one day before violationDate. It adds priorMinLength divided by a day to found_in_days. It sets violationFinish to midnight plus a day and reports MandatoryRestLookback divided by a day to NoteViolation. The jurisdiction check loops while Start is after cur_at minus a day. All of these mean the same quantity. Nothing ties them together, so a reader has to recognise 86400 on sight.

My plan is to replace each literal with TAuditGlobal.cDate, the shared day constant the other audit files are moving to at the same time. The multiday calculator, the short-rest frequency check and the speed audit all get the same treatment, with TAuditGlobal.c1hr for hours. I am not adding a helper such as "minus one day", because the expressions mix addition, subtraction and division. A constant fits all of them, and the arithmetic stays as it is now.

Behaviour only stays the same if cDate equals 86400 and has an integer type. The divisions in found_in_days and MandatoryRestLookback are integer divisions now. If cDate were a float or long, the results would change, or the code would stop compiling when assigned to int. I need to check its declaration. The comparison operators stay exactly as they are: the strict `<` in the day loop and the `>` in the jurisdiction loop. Other places that still hold 86400 or 3600, including the `/ 3600.0` display conversions in the multiday reporting code, need a search afterwards.

Tests should show identical outcomes before and after the change. The day-driving check should give the same result for a segment starting exactly at endOfDay minus one day. Mandatory-rest violations should carry the same anchor dates, finish times and lookback day counts. The jurisdiction check should keep its 24-hour window boundary.